The harness that drives scenes from text scripts has two blind spots that get in the way of scripting Level 3's eye-check quizzes. A scripted click on an object where nothing, neither the object nor any parent, handles pointer events passes silently, so a wrong path in a script looks the same as a click that did nothing. The scene tree dump also leaves out an image's tint, its rotation and whether it is flipped. Without those, a script writer cannot see which way each letter E points or which letter is highlighted. Both should show up in the output.

Today `Send<T>` walks from the clicked object up through its parents. At the first transform that has handlers of the requested interface, it calls them through `EngineLoop.Guard` and returns. If the walk reaches the root without finding any, it just falls off the end. `Click` sends pointer-down, steps the loop, then sends pointer-up and click and steps again, and it never learns whether anything was hit. I'll make `Send` return true when it delivers and false when the walk runs out. `Click` then ORs the three results and prints a line starting with "? nothing there takes a touch:" followed by the path. OR is the right test because many controls handle only the click, or only down and up. A warning tied to one event type would fire falsely. The line is printed, not thrown, so a script keeps running and the mistake shows up in the transcript. I'll leave `Drag` as it is for now.

For the dump, the letter quiz builds black E's that are turned 90 or 270 degrees or mirrored through a negative x scale. The tests spot the flashing letter by its red channel. So I'll print "rgb=" with the three channels when the `image` the dump uses has any channel below 1, "turned=" with the local z angle when it is above 0.01, and "mirrored" when local x scale is negative. Plain white images stay quiet, which keeps the existing dumps unchanged. Since `localEulerAngles` is read back in the 0 to 360 range, a turn of -90 prints as 270. The rgb join uses `Select`, so the file needs `System.Linq`, which I still have to check. I also need to confirm `image` is in scope there.

A test should dump the letter quiz and find turned=90, turned=270, mirrored and rgb=0,0,0. It should also show that clicking an object with no handler anywhere up its parent chain prints the warning, while a button click does not.